Fire warmth breaks when a fire receiver goes away while a fire job is running. For example, an item the player picks up is deactivated between the job's start and its end. When that happens, the receivers that remain can be mixed up or skipped, and errors may be thrown. A log lying beside a burning fire should keep getting its warmth every frame even if some other receiver vanishes mid-job. This should work without exceptions, because picking things up near a fire is ordinary play.

In the fire job's start, the job stores the receivers by reference: `_receivers` is taken directly from the manager's `_activeFireSystemForJobs`. The job then records positions into that list, and those positions are read back at end. When a receiver goes away before end, it probably drops out of the manager's active list. Because the job holds that same live list, every later entry shifts down. The places the job kept now point at the wrong receiver, or past the end of the list. That would explain both symptoms: the wrong receivers get warmed and exceptions are thrown.

The smallest fix is to give the job its own snapshot by building a new `List<FireSystemReceiver>` from the manager's list at start. The indices then stay valid for the whole job. Another option is to have the manager postpone removals while a job is running. That would touch more code and leave the job dependent on outside timing, so I prefer the copy. The cost is one list allocation per job start, which seems acceptable. One edge case: the snapshot still holds the receiver that went away, so end may try to warm it. I still need to check that warming an inactive receiver does nothing harmful.

The test sets up three receivers: a fire, a log 2 units from it, and a stick 30 units away. It ignites the fire and first checks that the log gets warm. It then deactivates the stick and runs two more frames. It should assert that no exception was logged and that the log's `InWarmBoundsUpdate` fired exactly twice, once per frame.